The PlusPane control does not compile because some of its fields are declared in more than one part of the partial class. It should build again, with each field declared once and keeping its documentation, so the pane and its new tests can run.

PlusPane is split across partial files. The handler file declares aligncontextMenuStripPlus, app and tColor, each with a doc comment. The other part already declares private int tColor = -11 and private ContextMenuStripPlus aligncontextMenuStripPlus. A member declared twice across partial parts is a compile error. I keep the declarations in the other part. That one gives tColor its starting value of -11, and the handler file's copy has no initializer. A negative value sends ThemeColor down the GetThemeRGB path, so the default still needs to be there. I move the doc comments onto the kept fields so the note about Office packing red into the low byte is kept. For app, I still need to check that another part declares it. If none does, removing it here breaks every handler that reads the active window's selection.

The new PaneAlignTests reach aligncontextMenuStripPlus by name through reflection on a private instance field. The single remaining field must keep that exact name and stay an instance member. A test should confirm that a Ctrl-click of ThemeColor reads a fill and that a plain click then paints with that colour. It should also check that AlignClassic opens the align menu, found through that field.